When the OS name query to a Hyper-V host fails, `is2012()` quietly reports the host as not 2012. This leaves the connection on the older virtualization namespace for the rest of the session. The failure should surface instead, so that the connection check can retry and pick the right namespace.

Right now `is2012()` wraps the whole lookup in a try with an empty catch. If reading `this.Host.OSName` throws, for example on a transient remote query failure, the catch swallows it and the method returns false. `m_is2012` stays empty in that case, so a later call would ask again. But the caller that picks the virtualization namespace has already acted on the false answer and settled on the older one. A transient error becomes a wrong, lasting decision. I will remove the try/catch and keep the caching logic as it is, so the exception reaches the caller.

This is simpler than adding a third cached state, and it keeps the error and its retry in one place: the connection check. What still needs a look is whether every caller of `is2012()` is ready for an exception. The connection check probably is, but other callers may not be. A test should show that a throwing `OSName` propagates and leaves `m_is2012` unset. It should also show that a name containing "2012" still returns true and is cached.